The chat message items still refer to the session kinds by their old names, Individual and Group, when loading a sender's avatar and nickname. The chat client has renamed these to User and GroupChat. The message rows need to follow the new names so the Android client builds against the current client library again and shows senders correctly.

Today the message item binds its holder in three steps. It loads the sender's picture with UidType.Individual. When ShowSender is set and SessionType is UidType.Group, it looks the nickname up within the session. Otherwise it falls back to the profile nickname with UidType.Individual. The shared enum now appears to name these User and GroupChat. The other adapter items, the home list, the friend requests, and the group and member rows, are being moved to the new names together with this one. This item has to follow, or the build fails on the missing members.

The rename does not change the logic. The group branch still picks the per-session nickname, since a user can have a group-specific name, and everything else uses the profile nickname. It would be worth checking that the numeric values behind User and GroupChat line up with what Chat reads from the intent, which defaults to User. A test should confirm two things: a group session shows the group-scoped nickname, and a one-to-one session shows the profile one.